The "did anything change" results and dialog button styles are named inconsistently across view models. Settings pages use ChangedEnum.NONE/CHANGED, while other pages use Yes/No or NoChanged/OneOrMoreDataChanged. Dialogs mix Single, Accent and Primary. We want one consistent set of names everywhere, so callers can compare results reliably and code reads the same throughout.

This settings view model starts Result at ChangedEnum.NONE and sets it to ChangedEnum.CHANGED once the save succeeds. On failure it shows an error dialog with ButtonStyleEnum.Single. Sibling view models express the same idea with No/Yes, NoChanged/OneOrMoreDataChanged, or Cancel/Cancelled on ContentActionExEnum. That means a caller has to know which variant each page uses. I'm settling on Unchanged/Changed for ChangedEnum, Unchanged/Inserted/Updated/Deleted for ContentActionExEnum, and Normal as the ordinary button style.

Here the job is only a rename. The default becomes Unchanged, success sets Changed, and the error dialog uses ButtonStyleEnum.Normal. The save-failure path still returns false and leaves Result untouched, so a failed save still reads as unchanged. I'm renaming rather than adding aliases, so every other use of the old enum members has to move at the same time or the build breaks. That includes the enum definitions themselves, which still need a look. A test should confirm that Result stays Unchanged after a failed save and becomes Changed after a successful one.